The test stage scene builds the ship-equipment dialog, but its price slots do not come with prices that a test can rely on. A test cannot tell what activating or upgrading a piece of equipment should cost, or whether the shown price is a fixed value or an interpolated one. Each slot should charge a known, fixed number of stars: 10 to activate, and 10, 20, 30, 40, 50 for the upgrade levels. Each slot's active and disabled price displays should also have a text to show the price in.

In the dialog builder, each equipment slot gets its `_Price` from `Child<ShipEqipmentPrice>(dialog, name + "Price")`. That only looks up a component and never sets any values, so the cost depends on whatever the object already holds. The `_PriceActiveRoot` and `_PriceDisabledRoot` are taken as bare game objects, and nothing checks that they contain the text the price display probably writes into.

I will add a small helper that places a `ShipEqipmentPrice` on the slot's "Price" child with `UnityHost.Place`, the same way the scene already sets up `GameCamera`. It sets `_ActivationPrice` to 10, `_LvlUpgradePrice` to 10, 20, 30, 40, 50 and `_InterpolateValues` to false. Turning off interpolation matters, because an animated price would make a test read a value in mid-change. I prefer setting the values here over relying on the object's existing state, because the numbers are then written in one place and match the doc comment. There are five upgrade prices, which matches the five `_Quads` per slot. For each of the two price roots, I first look up a "Text" `TextMesh` under it and then take that text's parent as the root. If the text is missing, the scene fails while it is being built, not later during a purchase.

While I am here, I will drop the unused `gameCamera` local from the camera setup. A test should buy an activation and then a few upgrades, and check that the star count falls by 10, then 10, then 20, and so on. It should also check that the shown prices match these fixed values.